Report parameters whose names or chosen texts contain characters such as ampersands, quotes or angle brackets produce broken parameter XML, and the report then fails or loses the selection. The names and display texts need to come out as well-formed XML attribute values. Separately, when the service list is not restricted to priced services, it should offer a fixed set: the children of parent 2 except service 14, plus services 24 and 27, plus the group row when "all" is enabled. It should no longer depend on the currently selected value.

The control builds its result by string concatenation into a Parameter element. The name comes from groupBox1.Text and the texts come from service names, such as dvService[0]["ServiceIDName"]. These are inserted into the attributes without any encoding. Any service name with an ampersand, a less-than sign or a double quote therefore breaks the element, or ends an attribute early. There are three return paths. The first also writes parentvalue and parenttextvalue. The other two write only name, value and textvalue. All three need the same treatment, or the bug will stay on whichever path I miss.

For encoding I'll use System.Security.SecurityElement.Escape. It replaces the five XML-special characters, is already in the framework, and fits inline in these concatenations without my changing how the string is assembled. Switching to an XmlWriter would be cleaner. But the consumer probably expects this exact text shape, including the odd "parentvalue =" spacing, so I'll keep the format and only encode the content. In the first path I'll escape every attribute, the parent value and parent text included. In the other two I'll escape the name and the text value. Escape returns null for a null input. Every argument here is either a ToString() result or groupBox1.Text, so that case should not come up.

The filter in the else branch of the service DataView currently keys on ParentID = sValue and also adds the blank-row clause driven by AddBlankRow. The required list is fixed instead: ParentID 2 excluding ServiceID 14, plus ServiceIDs 24 and 27, plus the ParentID -1 group row gated on the `all` flag. In this branch that replaces both SelectByGroup and AddBlankRow. The priced-list branch keeps its existing filter. I need to confirm that `all` is in scope at that point and that its ToString() yields something the DataView expression compares correctly with 1, as the other flags already do.

A test should feed a service name containing &, <, > and quotes through each return path. It should check that the output parses as XML and that the attributes round-trip to the original text. For the filter, a test should check that the unpriced list contains exactly the children of parent 2 other than 14, plus 24 and 27. It should also check that the -1 row appears only when `all` is set and that no -10 blank row appears.